Several validation methods in the TRT inbound rules class use local variable names that say nothing about what they hold. A message object is called rs17CustomMessage even though this is TRT validation and the sibling methods call theirs trtCustomMessage. Elsewhere we have a boolean named exp, a decimal named label and a boolean named no. Anyone reading or reviewing these rules has to work out from scratch what each one means, and the doc comments repeat the meaningless names. Please give these locals descriptive names and make the comments match. Rule behaviour and messages must not change.

This is a pure naming cleanup, so the constraint I hold myself to is that every condition, message code, location and parameter stays exactly as it is. Only four locals change names, along with the two doc comments that mention them.

The first is in the rule that checks a sum against TRT134 plus TRT136. It builds a ProcessMessageDocument with code CMN.PRIBEZA.TRT.432714, adds TRT134 and TRT136 parameters, and stores the object in rs17CustomMessage. The other rules in this class use trtCustomMessage for the same job, so I use that name here too. That covers the declaration, both Parameters.Add calls and the response.Add. It is a local inside its own if block, so it cannot clash with a trtCustomMessage in any other method.

In the rule just before VRATOTRT432651 (the interest-expenses one), exp is set to sum > 0 only when TRT470 and TRT182 are both zero and OtherDeductionsCollection is either null or has some entry whose TRT129 is zero. Otherwise it is false, and it then decides whether the message is raised. I considered folding the whole thing into a single expression but chose not to. That would change the code's structure in a change meant to be mechanical, and the odd-looking null-or-Any check should be left for a separate look if anyone doubts it. So I keep the if/else and only rename exp to interestExpensesRequired.

In VRATOTRT432651, label holds IDS219 from the last IDS child that is enumerated. The loop overwrites it on every pass, which the doc comment already says. I rename it to shareOfNetIncome and update the summary to use that name. The condition stays as it is: there are children, TRT140 has no value, and the value is greater than zero. A present zero in TRT140 therefore still satisfies the rule.

In VRATOTRT432648, no is true when IDS185, IDS186 and IDS187 are all absent on the last IDS. It is combined with a child count above zero and TRT134 or TRT136 being positive. I rename it to cfcNumbersNotShown, which matches the comment's wording that a present zero counts as shown, and rewrite the summary's first word to match. I don't touch the "last item wins" loop behaviour. Whether that is intended is a separate question, and changing it here would alter validation results.

Nothing outside the file should be affected, because these are all method locals. Reflection or string-based lookups cannot reach local names, and the public surface of the class does not change. Still, I should grep the project for rs17CustomMessage in case a sibling file copied the pattern. That is only worth noting, not changing, since this request covers this file. On testing: existing rule tests should pass unchanged, which is the real check. If coverage is thin, I'd pin down each rule with one firing case and one non-firing case. Useful cases are the sum exceeding TRT134 plus TRT136 with both parameters present, a positive IDS219 with TRT140 absent versus present as zero, and all three IDS185–187 absent with TRT134 positive versus one of them present as zero. A test should also assert the message codes and parameter values, so that any accidental edit to them during the rename would show up.